The bonds results view model no longer builds against the ReactiveUI version the project now uses. Its three commands (copy restraint, delete from drawing, restore to drawing) are declared and created through fully qualified names from the older ReactiveUI and System.Reactive layout, and the command type and its unit type no longer resolve there. The reference that builds the thermal explanation text also needs to resolve to the Pelrenia results analysis without ambiguity. The view model should compile again and keep its behaviour: same commands, same enable conditions and same explanation text. Sibling results view models are being moved over the same way.

Today the view model spells out `ReactiveUI.Reactive.ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>` for `CopyRestraintCommand`, `DeleteFromDrawingCommand` and `RestoreToDrawingCommand`. In the constructor it calls `ReactiveUI.Reactive.ReactiveCommand.CreateFromTask` and `.Create` the same way, wrapped in `TrackCommand`. Each command is gated by `WhenAnyValue` on `HasBondSelection`, `CanDeleteFromDrawing` or `CanRestoreToDrawing`. Under the updated ReactiveUI the command type is reached through the `ReactiveUI` namespace, and the void-like type it uses is `ReactiveUI.Primitives.RxVoid` rather than `System.Reactive.Unit`, so these qualified names no longer resolve.

I could replace every `System.Reactive.Unit` with the full `RxVoid` name. I would rather import `ReactiveUI` and add a file-level alias, `Unit = ReactiveUI.Primitives.RxVoid`. Then the declarations read as `ReactiveCommand<Unit, Unit>` and stay short. The same alias is going into the other results view models, so `Unit` means the same thing across the folder. One thing I have to watch: no other `using` in this file may bring a different `Unit` into scope. `DynamicData` is imported here and probably still pulls in System.Reactive types. I need to check that nothing else here still expects a `System.Reactive.Unit`, such as a `TrackCommand` signature or a subscriber elsewhere that casts the command.

`ThermalExplanationText` reads `Pelrenia.Results.ResultsThermalAnalysis.Explanation`. Inside the `Brivirel.ViewModels.Results` namespace, a bare `Pelrenia` can probably bind to some nearer symbol with that name instead of the root namespace. Other results files are switching to `global::Pelrenia` for the same reason. I will qualify it with `global::` so the lookup is unambiguous. The text is still the explanation lines joined with the thermal notes by "\r\n\r\n", falling back to an empty list when `Results?.Cell?.Thermal?.Notes` is null.

Nothing about behaviour should move. The delete and restore lambdas still call `drawingTarget?.RemoveBondRows` and `RestoreBondRows` with `SelectedRows().ToArray()`. A test should pin that down in four ways. Each command's can-execute should follow its guarding property. Executing delete or restore should pass the selected rows to the drawing target, and it should do nothing when there is no target. The copy command should run `CopyRestraintAsync`. The thermal explanation should include the notes when present and only the explanation lines when they are absent. Any view or test code that names the commands' generic arguments also needs the new unit type.